Notifications do not work. Requesting one never shows the notification, and once a notification is on screen it never goes away. Notifications should appear when requested and close by themselves after the configured notification time, so any queued one can show next.

Right now RequestNotification builds a bare DialogData that holds only a "message" replacement and no prefab transform, and passes it to OpenDialog. The new OpenDialog instantiates data.transform, so this request has nothing to create. I should go through OpenDialogByName with "Notification" instead. That resolves the prefab through stringToPrefabDict, so the notification prefab probably needs to be registered under that name, for example through additionalDialogPrefabs; I still have to check that. Update is empty, so nothing ever dismisses the dialog.

For the timeout I track which dialog is current in currentNotification. Whenever activeDialog changes, I reset currentNotificationTime to zero, and I add Time.deltaTime on each frame. Once the time reaches NotificationTime, I call CloseDialog(false), which opens the next queued dialog. If no dialog is active, Update returns early. A test should check that a notification closes after NotificationTime, and that a second queued one gets its own full interval.